Across the codebase, error handlers call ToString() on an exception's Message before showing it in a MessageBox. Message is already a string, so the call does nothing and only adds noise to a pattern repeated in many catch blocks. The message boxes should look and behave exactly as they do now, just without the redundant call.

In this file the PROJETAKIP helpers (the "Varmı" checks and "Sil") each catch the exception as hata. In the handler they close Baglanti, set Sonuc to false or 0, and show a MessageBox built from a fixed label plus hata.Message.ToString(). Exception.Message is typed as string, so ToString() on it just returns the same string. Concatenation with the label already produces a string, so the call adds nothing. Removing it leaves the displayed text, the Sonuc assignment and the connection close unchanged.

The only possible difference is a null Message. On a null reference, ToString() would throw, while concatenation treats null as empty. Messages of standard exceptions are normally non-null, so I don't expect this to matter. I'm keeping the edit purely mechanical and not touching other handler behaviour. That includes the repeated "Varmı Hatası" label on different methods and the fact that errors are swallowed. The same pattern exists in other files, which get the same treatment. There's no real behaviour to test beyond confirming it builds and the messages still appear.